The parameters in this view's code-behind have one-letter names, `c` and `e`, that say nothing about what they hold. In one method `c` is an event sender, in another an event handler, and in another a delegate type. In `CreateHandler` and `Connect`, `e` is not even event args. This makes the event plumbing and the XAML wiring hard to read and review, and it invites mistakes when someone edits them. Please give every parameter a name that describes its role. Behaviour must not change.

Today every parameter in this class is called `c` or `e`, whatever its type. `OnTuneCustomizerClick(object c, RoutedEventArgs e)` opens the tune customizer through `DialogService`, then raises a property change on `UserSettings.Current` and saves it. `AddHandler` and `RemoveHandler` take an `EventHandler<ActionEventArgs>` named `c`. Each one loops on `Interlocked.CompareExchange` against `actionRequested`, combining or removing that delegate until the swap holds. `ISubscribable.AddHandler` forwards its `c` to the public method. `CreateHandler(Type c, string e)` passes both to `Delegate.CreateDelegate` with `this`. `IComponentConnector.Connect(int c, object e)` only sets `contentLoaded`. None of this logic is wrong. The only problem is that the names hide what each argument is, so a reader has to work it out from types and call sites.

I plan to rename each parameter in place and leave every body and signature type alone. The sender becomes `sender`. The delegate in the add and remove paths becomes `handler`, and so does the explicit `ISubscribable.AddHandler` forwarder. `CreateHandler` takes `delegateType` and `handler`, the string being the method name handed to `CreateDelegate`. `Connect` takes `connectionId` and `target`, which matches its role when the XAML loader calls it. Where `e` really is event args, as in `OnTuneCustomizerClick`, it stays `e`. I considered wrapping the hand-written compare-exchange loops in a helper or a plain `event` accessor. I am not doing that here, because the aim is readability with no change in behaviour, and reworking the thread-safe loop would widen the risk for no gain.

The same naming applies in the sibling views so the project stays consistent. `MainWindow2` gets the same treatment for `OnLoaded`, `OnTabSelectionChanged`, `NavigateToSection` (to `kind`) and its larger `Connect` switch, where each cast target reads `target`. The dialog's `RaiseActionSelected` takes `action`. It still calls `asj` on the args; what that name means is unclear, and I leave it alone.

The one edge case is callers that use named arguments. C# binds `c:` by name, so any call like `AddHandler(c: ...)` on the public methods would stop compiling. I still need to search for that, and probably there are none. Calls made through `ISubscribable` bind to the names in the interface declaration, not to the explicit implementation. That declaration needs a look too, and may deserve matching names. The generated-code attributes on `CreateHandler` and `Connect` stay as they are. Callers reach those two positionally, so renaming is harmless there.

A test should pin down that behaviour is identical. Adding and then removing the same handler should leave `HasHandlers` false. Adding two handlers should invoke both. Many concurrent adds should lose none. `Connect` should still mark the content as loaded, and a successful build confirms that no named-argument caller broke.